Prices for turntable draws are given as PRIZE_UNBIND_GOLD, but that name is its own prize type today, so those draws are not treated as ordinary gold. The same happens with the activity tower's other names (ET_EndlessActivity, LevelTower, Tower, TowerEntranceType_ActivityTower), which are not recognised as the activity tower. All of these should resolve to the existing types so currency and tower handling stay consistent.

At the moment PrizeType lists PRIZE_UNBIND_GOLD as a member with its own value. It does not equal Gold, even though Silver and PT_MONEY already alias Gold. TowerEntranceType works the same way. ET_EndlessActivity, LevelTower, Tower and TowerEntranceType_ActivityTower are separate members, not aliases of Activity. Any comparison or switch against Gold or Activity misses them. The enums already set a pattern: each alias is defined as "Name = Canonical", most under a comment naming where they come from. I'll follow that pattern. I'll take each name out of the distinct-member block and redefine it as an alias. I won't add mapping logic where the names are parsed, because the enums already resolve aliases this way.

Removing a member from the middle of a block that takes implicit values shifts the numeric values of every later member. That needs checking wherever these enums are stored or serialized as integers. Activity must already exist in TowerEntranceType, so I need to confirm that. Parsing by name also changes: parsing "Tower" will now give Activity, and turning Activity back into a string may print an alias. Tests should pin that parsing PRIZE_UNBIND_GOLD gives Gold, and that the four tower names all give Activity.